The test suite carries noise and duplication. The culture check around `FillConstantBackground` spells out `System.Globalization` and `System.Threading` inline. The Bouguer slab formula 2·π·G·ρ·h is written out separately in the gravity tests and another test file. Tidy these up so the tests read cleanly and share one slab definition, with no change in behaviour.

In this test file the expand-and-fill test switches the current thread's culture to "de-DE". It does this to prove that a comma decimal culture does not change the filled constant. It saves the old culture, calls `FillConstantBackground(-7.5)` inside try, and restores the culture in finally. Every use is written with full `System.Globalization.CultureInfo` and `System.Threading.Thread` names. That is hard to read, so I am adding `using` directives for both namespaces and shortening the references. The save/try/finally restore logic stays the same, so the culture still comes back even if the fill throws.

This goes with a shared-helper cleanup. `GravityTests` has a private `Slab`, and another test repeats 2·π·G·ρ·h inline. I am moving that into one internal `TestData.Slab(density, height)` and pointing both places at it. Nothing about the assertions should change, so the existing tests passing unchanged is the check.